The default network port (80) and the default disconnected timeout (15 minutes) for network licenses are written out as bare literals in several places: the field initializers, the XML write logic that decides whether to emit an attribute, and the XML read logic that fills in missing attributes. The client-side limit class repeats the port literal too. If one copy changes without the others, writing and reading stop agreeing on the defaults. The network client should be the single source of truth for these values, so every limit class uses the same ones.

Right now NetworkLicenseLimit sets defaultPort to 80 and disconnectedTimeout to TimeSpan.FromMinutes(15) at declaration. Its writer emits the default port attribute only when the port is neither 0 nor 80. Its reader falls back to 80 and 15 minutes when the attributes are missing. NetworkLicenseClientLimit repeats 80 in its constructor, in the port getter's fallback when the port is 0 or less, in its writer check and in its reader fallback. Each of these is an independent copy. The write-side check and the read-side fallback must agree, or a port that matches the default gets dropped on save and comes back as something else on load.

I'll refer to NetworkLicenseClient.DefaultPort and NetworkLicenseClient.DefaultDeadConnection everywhere instead of adding a private constant to each limit class. The client is the component that actually uses these values, and a per-class constant would still leave two copies. I need to check that both members exist on NetworkLicenseClient with the right types and accessibility: an int for the port and a TimeSpan for the timeout, the latter probably static readonly rather than const. A static readonly value works in field initializers and in the conditional expressions used here. I also need to confirm their values are 80 and 15 minutes. Otherwise this becomes a behaviour change, not a refactor.

One edge case is data that was already saved. Because the default port attribute is omitted when the port equals the default, any later change to the shared default would silently remap those records. That is tolerable only because both sides now move together. The 0 check in the writer and the port-at-or-below-zero fallback in the client getter keep their meaning. Only the fallback value becomes shared. I should also look for any other hardcoded 80 or 15-minute literals that relate to these defaults, so nothing is missed.

Tests should cover round trips for both limit classes. A default-constructed limit should write no port attribute and read back the client's default port. A non-default port should be written and restored exactly. Missing timeout and port attributes should come back as the client's defaults. The client getter should return the default port when the stored port is 0 or less.